Centring a selected item in a horizontal scroll view has wrongly scaled smoothing: the speed and feel of the scroll depend on the full content width, not the distance the content can actually travel. When content is only slightly wider than the viewport, the scroll should ease as if measured in real pixels.

Today, when GetScrollPositionToCentre returns a finite x, I convert both the current horizontalNormalizedPosition and the target pos.x into pixels by multiplying by m_Content.rect.width. Then Mathf.SmoothDamp with a 0.1 s smooth time writes m_Velocity, and the returned position is thrown away. But a normalized position of 0 to 1 spans only the scrollable range, which is content width minus viewport width. Scaling by the full content width overstates the pixel distance, and the overstatement is worst when the content barely exceeds the viewport. So the velocity written to m_Velocity is out of proportion to how far the content really moves.

I want to subtract the viewport width. ScrollRect.viewport can be null, in which case the ScrollRect's own RectTransform serves as the viewport, so I fall back to m_ScrollRect.GetRT(). If content is no wider than the viewport the scale is zero or negative. That case probably needs checking, or guarding if pos.x can still be finite there. A test should show that the velocity matches the true pixel offset when the viewport is nearly as wide as the content.